Several locals and parameters in the invoice data layer have misleading names. ExecuteScalar results are stored in a variable called `reader`, as if they were data readers. GetInvoiceSearchDto takes an invoice id through a parameter called `itemId`. These names make the code harder to read and to maintain. They should be renamed to say what the values actually are, with no change in behaviour.

Two methods in this data class call cmd.ExecuteScalar and store the returned object in a local named `reader`. One checks it against null and casts it to int as the invoice number. The other checks it against DBNull.Value and adds one to get the next invoice number. Nothing here is a data reader, so the name misleads anyone reading the code. I'll call the first `result` and the second `maxNo`, since that second query probably returns the current highest number. GetInvoiceSearchDto(int itemId) passes its argument to GetInvoiceSearchDtoScript and is used to look up an invoice, so `invoiceId` is the right name.

These are pure renames. The null and DBNull checks and the int casts stay exactly as they are, so the query results and returned values must not change. I'll rename the matching parameter in the business-layer wrapper of GetInvoiceSearchDto at the same time. Callers pass the argument by position, so they still compile. I should still search for any call that passes it as a named argument. The existing behaviour is enough to test: GetInvoiceSearchDto returns the same DTO for a given invoice id, and the next invoice number still comes out as the current maximum plus one.